The test helpers that build a Lyoko sector's towers and the holomap's 3D sectors leave out parts that the game's save-and-load path touches. Towers have no long-distance trigger and no mesh collider. The holomap's dissolve meshes have no dissolving material. A whole-game save/load test needs the scene to carry these parts, so that it can exercise the real code without failing on unset references.

Right now the tower fixture sets up the zone, the regen effect and the no-virtualization zone, and then registers the tower with its sector. It never assigns `longDistanceTrigger`, and it puts no `MeshCollider` on the tower object. The holomap's `lyoko3D.territoiresDissolveMesh` renderers are created with no material of their own. A whole-game save and load reaches much further into the scene than the existing tests do. I expect the tower and holomap code on that path to touch these members, such as a dissolve on the sector meshes or the tower's trigger and collider. With them missing, it would probably hit null or missing components. I still need to confirm exactly which calls read them.

The least intrusive fix is to give the fixtures the missing parts: a bare `GameObject` for the trigger, a `MeshCollider` on the tower, and a fresh `Standard` material on each dissolve renderer. Guarding the game code against absent parts would be the wrong fix, because the real scene always has them. Each renderer needs its own material so that tweens on one sector don't leak into another. The whole-game scene test should pin down that a save followed by a load runs through the towers and the holomap without errors.